Several host-list and search actions leave the window stuck or fail badly. If the Add Host Range dialog gets a mistyped address, the sweep fails and the host buttons stay disabled with no explanation. A range that probes nothing never ends, so the buttons never come back. Switching away from the Hosts tab and back during a sweep or refresh re-enables the buttons too early. A find with an invalid regular expression throws instead of telling the user. Each of these should end cleanly: state restored, the reason shown, and no premature button access.

The host actions disable the buttons and count outstanding requests in threadCounter. Each answer's callback lowers the counter under lock(this), and the last answer enables the buttons and sets "Completed!". That design covers the normal path and leaves three gaps. If SweepIPRange throws on a bad address, probably a FormatException from parsing, nothing enables the buttons again. If the sweep loop sends no requests, perhaps because the start is past the end, no callback ever runs. And tabControl1_SelectedIndexChanged calls EnableButtons whenever the Hosts tab comes back, even with requests still out.

For the bad address, I catch FormatException around the SweepIPRange call in the add-range handler. The catch enables the buttons and puts the exception message in the status panel. The test expects "An invalid IP address was specified.", which is probably the parser's own message, so I pass it through rather than write my own text. For the empty range, I check threadCounter at the end of SweepIPRange and finish the sweep myself when it is still zero. The tab handler gets the same condition, threadCounter == 0. Then the last callback stays the only thing that ends an active run, and I need no separate "busy" flag. Reading threadCounter there without the lock is only a check on the UI thread. Refresh increments the counter outside the lock while earlier answers may already be decrementing it on callback threads, so that increment goes under lock(this) too. The sweep loop's own increment needs a look for the same race.

FindItem builds a Regex for every cell, so an invalid pattern throws in the middle of the loop. I build the Regex once before clearing the selection. If that throws ArgumentException, I show a message box titled "SNMP Error", to match the app's other errors, and return. The current selection stays untouched, and the comment inside the loop should no longer say it throws.

Tests should pin down each behaviour. A mistyped start address shows the parser message and leaves the host buttons enabled. A normal range still completes with the buttons enabled. Leaving and returning to the Hosts tab mid-sweep keeps the buttons disabled until "Completed!". A "[" search shows the error box and selects no rows.